ZalrotorButton's click-feedback names, such as SCALE, FEEDBACK and WITH_FEEDBACK_COLOR, and Enable's fgDuration parameter no longer match the button API. The HUD's weapon-collect and exit buttons need updating so they compile and keep their scale feedback and exit-button delay.

In Awake, this component wires mCollectWeaponButton and the exit button through AddClickEvent with ZalrotorButton.FeedbackEventTypes.SCALE. It also calls exitBt.Enable with a named fgDuration of 0.5f. ZalrotorButton's feedback enum and Enable signature are being renamed, so both call sites break. The scale effect probably becomes SCALE_XY. Other screens move their colour feedback to FADE and their generic FEEDBACK to SCALE_XY. The named parameter becomes reactivateTime, and I take it to mean the same 0.5-second delay.

I keep the behaviour as it is: scale on both buttons, and the exit delay still at 0.5f. I map the old names one to one rather than picking new effects. Other callers across the project need the same renaming, and a search for the old enum members and fgDuration should catch any left over. A test should check that both buttons still scale on click and that the exit button waits 0.5 seconds before it can be clicked again.